Many files in the casino app still import namespaces they no longer use, which adds noise, produces IDE and compiler hints, and hides real dependencies between modules. The stale using directives should be cleaned out so that each file only declares the namespaces it actually relies on.

This file pulls in ALVITIA.Casino.ViewModels.Interfaces, ALVITIA.Casino.ViewModels.Mapper.Pusher.Contracts and ALVITIA.Casino.Services.Pusher.Contracts.JackpotEvents, but as far as I can tell nothing in it references types from those namespaces anymore. The jackpot handling it does still use seems to come from the MirilorJackpotEvents contracts, which stays. The unused imports are probably leftovers from earlier refactors, and the same pattern shows up across many view models, views and services, so I'm sweeping them together rather than one file at a time.

I'm only dropping directives. I don't touch namespaces or code, so behaviour can't change. The risk is removing an import that an extension method or a name resolved only through that namespace depends on. That shows up as a build error, not a runtime difference, so a full build of every target project is the check that matters. There's no meaningful unit test to write. The existing tests just need to keep passing.